The ranged attack in AI_蟑螂Zl wraps the spawned projectile in an explicit GameObject cast that adds noise without doing anything. Other AI scripts are getting the same tidy-up. I want this spawn line to read cleanly, with shooting behaviour unchanged.

On the release frame, the attack resets 攻击间隔 to 0 and instantiates 物体_子弹 at the unit's position, offset by Data.显示方向 * 1.0f on x. It wraps the result in a (GameObject) cast, then calls GetComponent<Data_投射物主属性Tsw>() and copies 攻击力 scaled by Data.状态_攻击倍率. Unity's generic Instantiate returns the same type it is given. If 物体_子弹 is declared as a GameObject, which is probably the case, the cast is redundant. I'll drop it outright rather than switch to an "as GameObject" form, because that form is also being removed from the other AI scripts in this cleanup.

The one risk is the field's declared type. If it were a plain UnityEngine.Object, the call would no longer compile, because GetComponent would not be available. So I need to confirm the declaration first. The projectile's spawn position, its damage scaling, and the copy-at-release semantics stay the same. Beyond a clean compile, a check should confirm that a shot still spawns one unit ahead in the facing direction and carries 攻击力 multiplied by the current 状态_攻击倍率.